When a shadowed text is placed by hand rather than by the layouting, each text change moves it a little further toward the camera. After enough changes it visibly drifts forward in depth. Its depth should stay put across text changes, with the shadow still sitting just behind it.

Right now, every time the text mesh is rebuilt with addShadow on, AccessTextScript (and likewise TextScript) subtracts 0.001 from the transform's local z so the text sits in front of its shadow. That is fine when the layouting resets z before each rebuild. But a free-transform AccessTextScript, a standalone TextScript, or any text under a GUI with enableLayouting off, never gets its z reset, so the offset piles up on every SetText. I will check for an existing "Shadow" child before the children are collected. The step forward then happens only when there was no shadow yet, or when layouting has just placed the text (not free transform/standalone, guiScript present, layouting enabled, has a parent). I prefer this to moving the offset onto the shadow alone, because that would change where existing texts sit.

For tests, I set up a free-transform shadowed text, call SetText twice, and check that z does not change. A TextScript test with layouting off checks the same thing and also checks that the Shadow child's local z stays at 0.001, behind the text.